The reward popup for the next map is off by one. With mapSelect at 2, it shows map 3's image but the prompt text and gold bonus from the following entry. The player is credited the wrong amount. Prompt and money should match the map shown, as the regular Open path already does.

RewardOpen takes mapSelect plus one as the next map, so mapSelect 2 gives map 3. It then indexes prompt and Money with MapSelect - 1, which is entry 2. The doc comment justifies this by saying the arrays start at map 1. Open, by contrast, treats the arrays as starting at map 2, which puts map 3 at entry 1. So RewardOpen is reading a different entry than Open does, and only the sprite name is correct. The gold added to player.money comes from the wrong Money entry.

The fix is to index both arrays with MapSelect - 2, the same convention Open uses, and to rewrite the comment to match. I'd rather keep one convention than shift the arrays, because that would break Open. For an edge case, I should probably check the lowest mapSelect that can reach RewardOpen, since a smaller index might go out of range.

The lobby test should assert that Next_Prompt.text is "map 3" after mapSelect 2. It should also assert the corrected money total of 600 instead of 700.